After the logo fades out, the game should continue to the title screen, but the step between logo and title does nothing, so the game never reaches the title. The title should open fresh, play its opening call and accept input.

The logo draws with alphaPoint and then hands on to an intermediate run level meant to set things up for the title. That activation step has no body here, so the run level probably never advances and the player sits on a blank screen. The title's first entry expects subProsess at 0, alphaPoint at 0 and fristGameLoop true, because it uses that flag to play the title call and clear the backlog once. So the activation step only needs to reset those three and set currentRunLevel to runLevel.Title. It loads and draws nothing of its own, and any other mode does nothing. The unused GamerServices import also goes, probably because that namespace is not available to this build; the other files that import it need the same look.

A test should start at the logo with fristGameLoop true and let it run. It should check that the logo holds for a while and then reaches level 2 with subProsess 0. One frame later fristGameLoop should be false, and subProsess should then move on to 1. A second test should check that a confirm press during the logo skips straight to the title in the same state.